Several test classes each keep their own private copies of the same plumbing: seeding a database, reading rows back, finding an open child window, and calling non-public methods through reflection. These helpers should be shared so the tests stay short and all behave the same way.

In MainWindowTests, the ButtonItem5 test searches main.MdiChildren with Array.Find for a ManageProperty, asserts on it, and closes it. The file list test calls LoadFileList through GetType(Startup).GetMethod with BindingFlags, which is the only reason the file imports System.Reflection. PropertyTests, TenantTests and MoneyTests each carry their own versions of the same kind of code: Sql, Rows, Child, Seed, a Main that closes leftover children, and so on. I plan to move this into common helpers that all the test classes use. Child(Of T) will find an open child form, and Raise(target, name) will invoke a non-public method by name. Once those exist, the Reflection import here is no longer needed.

With this, the ManageProperty test no longer closes the form it opened. That is probably fine only if StartMain, or the shared setup around it, clears out leftover MdiChildren the way PropertyTests' Main did. I still need to confirm that. The tests should still pin down two things: ButtonItem5 opens a ManageProperty child, and LoadFileList lists "Lease form" but not "notes".